Adding a new item to a property group writes every group member's default value into the new item's XML, even when the user never touched those properties. Items should store only what the user actually sets. Unset properties should still read as their defaults.

When the new "p" element for a group is created, the code walks `propertiesContext.Definitions.GetGroup(groupKey)` and calls `file.SetPropertyValue` for each member that has a non-empty `DefaultValue`. Groups, buttons and "list" members are skipped. This copying exists because the item's code reads values from the item. The cost is that every new item carries a snapshot of the defaults. That bloats the file, and later changes to a default never reach items that already exist.

I want to stop seeding and let reads fall back to the definition instead. For booleans, `GetValueBoolean(parent, key, defaultValue)` now returns the caller's `defaultValue` only when the item lacks the key and `_definitions.GetProperty(key)` is null. Otherwise it goes through `GetValueString`, which probably already resolves the definition's default, though I still need to check that. The other typed getters and any direct element reads need the same review, because they were relying on seeded values.

Tests should pin down three things. A fresh item holds no member values. It still reads each member's definition default. A caller's default applies only to keys no definition declares.